The object holding the Elite, Access and Refresh tokens cannot be read back once it is saved as JSON with Newtonsoft. Its token properties are typed as the IAuthToken interface. Tokens need to survive a JSON round-trip as their real types, so a stored login can be restored later.

Today the EliteToken, AccessToken and RefreshToken properties are typed as IAuthToken and carry only [DataMember]. Newtonsoft writes their values but records nothing about the concrete class. On the way back in it has no way to build an interface, so restoring the token set fails. This probably matters now because other code, for example SuiteAuthService becoming initializable, likely reloads persisted tokens at startup. That still needs a look.

I could turn on type names in the global serializer settings, write a custom converter, or switch the properties to a concrete type. Global settings would add type metadata to every payload. A converter is extra code to maintain. A concrete type would break the abstraction. So I am marking just these three properties with JsonProperty and TypeNameHandling.Auto. With Auto, Newtonsoft writes a type marker only when the runtime type differs from the declared interface, and a null token writes no marker at all.

JSON saved before this change has no marker, so it still will not deserialize, and I need to check whether any such data exists. The [DataMember] attributes stay for DataContract serialization. A test should round-trip a populated instance through JsonConvert and check that each token comes back as its original concrete type with its values intact. It should also cover an instance with null tokens.